Saving a line item, for example an RTK valve, currently brings up an error dialog from the factory notes about ITEM_FNOTES. The UI tests excuse it as another page's fault. Saving should copy the default factory notes without any error, and the tests should stop tolerating that dialog.

In this test class, `arrOthers` lists fragments of dialog text that belong to other pages' faults, and `Unexpected` drops any dialog containing one of them. "ITEM_FNOTES" is on that list, so the factory-notes failure on save never fails a test. The cause is probably in the default factory notes query. It selects the per-brand `Is_Factory_Review_For_*` flags but lacks `Is_Factory_Review_For_PRIVEVIO`, so copying the rows into the item's notes likely breaks on the missing column. The other tests still need a look at how that copy consumes the columns.

I want to fix the query itself rather than keep hiding the dialog. Once it is fixed, the tolerance should go. I will drop "ITEM_FNOTES" from `arrOthers` and its doc comment. In the other test file, two assertions also accept it, and they should then admit only "save the new line item" and the export/import messages. The factory notes' "valid Boolean" Yes/No fault stays whitelisted, because this change does not address it. The tests should pin down that reopening an alternate and the export/import round trip bring up no ITEM_FNOTES dialog.